The pager builds its SQL from a search condition and a sort order supplied with the request, and splices that text into the query unchecked. Arbitrary request text should not change the query's shape. Text that is not a plain condition or sort order should be ignored, and the grid should still render.

Today, whereSearch is assembled from the incoming request and later spliced into the where part of the query. Likewise, whenever myOrders is non-empty its text replaces sqlOrder outright, with no look at what it contains. Whatever a client sends therefore ends up in the statement. Every pager class in the project follows this pattern, so the fix belongs in one shared place. I'm putting two checks on DataGridPager: IsSearchCondition and IsOrderBy. Each pager then calls them right where it takes over the value. I'd rather validate than escape here, because these strings are meant to be SQL fragments; quoting them would break legitimate searches and sorts.

On failure, I clear whereSearch so the page lists everything unfiltered instead of erroring. For the order, I skip the assignment so sqlOrder keeps whatever it held before. Empty values already short-circuit the check. The sibling pagers need the same two guards, and the hidden orders field should be attribute-encoded when it is echoed back. Tests should pin these cases: a normal condition and sort pass through unchanged, a malformed condition yields an empty where, and a rejected order leaves the earlier sqlOrder in place.